Several engine test classes each carry their own copy of the same level setup: the persistent controllers a level needs, a wide floor on the floor layer, and a player character with its Actor, behaviour, state manager, PlayerInput, Player, hurtbox and floor check. The multiplayer join tests are one of these copies, along with the camera and controller-vibration tests. When the character or the controllers change, every copy has to be edited by hand and can drift from the others. The multiplayer tests should build their two-player level from the shared setup the other suites use, with the same positions, pad ids and run speed as today.

Right now MultiplayerTests defines its own FloorLayer constant of 8 and a private static MakeCharacter(name, playerId, x). That helper builds an inactive body at (x, 0.5, 0) with a Rigidbody and BoxCollider. It adds an Actor of faction Alpha with 100 HP and stamina, an ActorCharacterBehaviour with noKnockbackHitbox and runSpeed 6, a player-character state manager, PlayerInput, Player, a Hurtbox child, and a FloorCheck child with actorHeight 0.6 and the floor-layer mask. BuildLevel loads the "Level" scene and makes the seven persistent controllers, with InputBuffer set to two players. It then makes a 200-by-200 floor whose top sits at y = 0 and creates Alpha on pad 0 at x = 0 and TJuan on pad 1 at x = -3.

That body is character for character what CameraTests carries, and ControllerVibrationTests has it inline as well. The comments say it was first built in CharacterStatesTests. The underlying problem is duplication, so I'm moving it into one static PlayerScene class. It will have Controllers(numPlayers, generalUI), Floor(), and Character(position, name, playerId, runSpeed, hurtbox, more), plus AddHurtbox and AddFloorCheck for tests that assemble bodies themselves. I'm not using a shared base class. EngineTest is already the base, and a static class brought in with "using static" lets each suite call Controllers(2) or Floor() as if they were local. It also sits alongside the existing Scenes helpers, which are imported the same way.

The parameters are there for the other callers. Character takes a full Vector3 instead of just x, because some tests will place bodies elsewhere. runSpeed defaults to 0, so I have to pass 6f explicitly here to keep the current speed. The hurtbox flag and the more callback cover suites that need a trigger hurtbox or extra components before activation. The generalUI flag covers tests that build their own GeneralUI with inspector values. For MultiplayerTests none of that applies: Controllers(2), Floor(), then Character at (0, 0.5, 0) named "Alpha" on pad 0 and at (-3, 0.5, 0) named "TJuan" on pad 1, both at 6f. The private FloorLayer and MakeCharacter go away. The MultiplayerController and GameController setup and the Engine.Run(20) stay as they are.

One ordering detail needs care. The old helper activated the FloorCheck child inside a still-inactive body, then activated the body, and the shared helper has to keep that order so the FloorCheck does not wake early. I'll read it against the original and match it. I should also confirm that Inactive from Scenes creates a GameObject that is already inactive, matching the old SetActive(false). CameraTests and ControllerVibrationTests change the same way. Other suites that copied this setup probably need the same treatment, and that's worth a search.

No new test is required. The refactor should be behaviour-neutral, so the proof is that the existing multiplayer tests still pass unchanged. That covers solo putting the second player away, co-op keeping TJuan on the second pad, and the join and exit buttons setting the mode. The camera co-op framing test also exercises the shared Character at a different offset, which gives a second check that positions and pad ids come through.